The till report exporters in DORTATIA.Services.Journals.Tills.Reports carry redundant local variables. The object count is copied into a local only to be checked once. The AddRow helper copies its row number into a second local before writing cells. Related code in the till journal view has similar leftovers: dead initialisations and split declare-then-assign statements. The code should read cleanly, with no change to the generated worksheets or to what the view shows.

In this report class, the generation method stores objects.Count in totalObjectsNum and then returns early when it is below 1. Nothing else in the visible code uses that local, so the check can read objects.Count directly. AddRow copies rowID into _currRowNum and uses it only to build the A and B cell addresses. The underscore prefix also makes it look like a field, which it is not. Using rowID itself removes the copy. The cell values, alignments, borders, the decimal amount in column B and the existing comment all stay exactly as they are. It's purely a readability cleanup. The worksheet contents are unchanged, including for an empty object list, which still returns before anything is written.

I'm applying the same treatment to the sibling report's AddRow, which uses string[] and columns A onward. In the till journal view I fold split declarations together: the salary amount and the parsed number. I drop the throwaway new Customer() initialiser, which has to be checked against definite assignment in the using block. I also assign the rounded balance straight to _totalAmount, while keeping MidpointRounding.ToEven and the text output. There is no behaviour to pin down beyond what existing tests do. At most, one test should confirm that a report built from a known collection still puts each key in A and each amount in B at the expected rows, and that an empty collection produces nothing.